The public helpers in the EnumMetadata core cannot be called in the fluent style the rest of the library uses. GetEnumInstanceAttribute, GetEnumInstanceAttributeLax, FindEnumInstances and both ExtractEnumList overloads take the enum value or the property-selector expression as a plain first argument. Callers must write a static call instead of chaining off the value, as they already do with Info. We want these helpers reachable directly from an enum value or from an Expression<Func<S>>. Existing static-call sites should keep compiling unchanged, so adopting the fluent form costs nothing.

Today these methods are ordinary public statics in namespace com.galvenex.EnumMetadata.Core. Their first parameter is either an Enum, for the two attribute lookups, or an Expression<Func<S>> naming a property on the info interface I, for FindEnumInstances and the ExtractEnumList pair. The library's own API is already used as enumValue.Info<...>(), so these helpers are the odd ones out. I want them usable as extension methods: marking the first parameter with `this` on each is the smallest way to do that. The method bodies, null checks, exceptions and the lax fallback that builds a fresh instance all stay as they are. A call like Foo.GetEnumInstanceAttribute(x, t) still binds the same way, so no caller breaks. The enclosing class presumably is already static and non-nested, because an extension declaration will not compile otherwise. That needs a quick look, and so does the same edit in the sibling file that holds the other copies of GetEnumInstanceAttribute and its lax variant, so the two stay consistent.

On edge cases: an extension call on a null Enum reference still enters the method. GetEnumInstanceAttribute then throws on the null argument, as its summary says. For FindEnumInstances and ExtractEnumList, T and I are not inferable from the receiver. Callers must still spell out all three type arguments, so the fluent form helps less there. It is still worth offering for consistency. Putting an extension method on Expression<Func<S>> could clash with other extensions in scope. I should watch for ambiguity errors in consuming projects.

Tests should cover both call forms. An extension-style GetEnumInstanceAttribute on a sample enum value should return the same attribute as the static call. GetEnumInstanceAttributeLax should still fall back to a fresh instance. ExtractEnumList called off a property expression should give the same pairs as before.